Route optimisation misbehaves in three ways. When a distance lookup fails, for example because no map keys are configured, the failure leaves a half-built route behind, and a retry with the same pending parcels is treated as already optimised. A stop whose road distance from the current point is exactly zero is never picked, so it drops out of the optimised order. Two turn instructions also claim a side or a compass direction that the maneuver code does not carry. A failed run should leave nothing stale behind, every stop should be ordered, and the instructions should be accurate.

In the distance routine, the catch block sets totaldistancia to -1 and logs the message. It leaves pontosCaminho holding whatever points were collected before the exception, so a later read of the route can see a partial path as if it were complete. I will clear pontosCaminho in the same catch, next to the -1, and extend the comment to say so. The screen that runs the optimisation also needs to forget its stored coordinate key when a run ends in error. Otherwise the same pending set matches clsVG.Rota_Volumes_coordenadas and nothing is recomputed. That screen should also ignore a second tap on Otimizar while EmExecucao is set, because a second run would share the first run's map and parcels.

In the ordering loop, the test (diff != 0) && (diff < comparacao) was meant to skip the current point, whose distance to itself is zero. But the index check against Ordem probably already excludes that point, because it was placed there earlier. The zero test therefore only throws away genuine stops that sit at zero road distance, such as two addresses a hair apart. I will drop the zero test and rely on Ordem. Because the comparison is strict, ties keep the lowest index.

The texts for cases 10 and 11 hard-code "à esquerda" and "noroeste", but nothing in the code picks a side or heading there. I will reduce them to plain "Chegar em {0}" and "Siga na {0}".

Tests should cover three things. First, near-identical points such as -23.51 and -23.510001 must come back in full order. Second, an optimisation with no map keys must report failure. Third, a retry after restoring the keys must then produce the full route.